The save validation for the masking settings is hard to read. Two booleans named `result` and `result2` track whether a detection area and whether a warning area were found across the masks, and the lambda index is called `cnt`. Readers have to trace every assignment to learn what each flag means, and the comments have to explain it. I want these names to say what they hold, with the comment that mentions the shared flag kept accurate. The messages, the dialogs and what gets saved must behave exactly as they do now.

The method parses `AreaType` first and then loops over `_tmpMaskingSetting`, pairing each entry with its position through a `Select` into an anonymous object. For each enabled mask with `Detect == 1`, it resets `result` to false and scans the `cell` array. In one branch, any cell value other than 15 sets `result`. In the other branch, values 0x01 to 0x03 set `result` and values 0x04 to 0x07 set `result2`. After the scan, a false `result` appends the mask number and breaks out of the loop, and a true `result2` appends the mask number. Later, the dialog logic checks `result2` first to show the invalid-allocation error. Otherwise it checks `result == false` to show the no-allocation message.

The Japanese comments already say what each flag means: `result` marks that a detection area was found and `result2` marks that a warning area was found. The names themselves say nothing, so the meaning lives only in comments next to some of the assignments. I plan to rename `result` to `detectionAreaFound` and `result2` to `warningAreaFound`. I will also rename the `Select` lambda parameter `cnt` to `index`, so it matches the `Index` property it fills. The English comment that mentions `result2` being shared by every mask needs to use the new name, or it will point at a variable that no longer exists.

This is a rename only, so I will keep the control flow exactly as it is. The per-mask reset touches only the detection flag. The warning flag is never reset inside the loop. The `break` still fires on the first select-mode mask with no detection area. The final branch still checks the warning flag before the detection flag. Whether the warning flag should be tracked per mask is a separate behavioural question. Mixing it into a rename would make both changes harder to review, so the existing comment about it stays, with only the name updated.

Every read and write of the two locals has to change together. That means the declarations, the reset, the three assignments, the two checks inside the loop and the two checks in the dialog logic. A missed reference would fail to compile, so the compiler catches anything left behind. The locals are method-scoped and the anonymous type's `Index` property keeps its name, so nothing outside the method is affected.

Since behaviour must not move, the useful tests pin down the current outcomes. One case has a mask whose cells are all 15 in the first branch: the message lists that mask and stops there. Another has a mask with a 0x05 cell: the invalid-allocation error appears. Another has an earlier mask with a warning cell and a later clean mask: the later mask is also listed. The last has no findings, where only the plain save confirmation appears. The same inputs should give identical messages before and after the rename.